The XML serializer for hashtables drops or mangles entries whose value is itself a Hashtable, so nested maps never come out as proper nested XML. Nested hashtables should serialize recursively. A failure partway through writing to a file should also still leave the file closed.

In hashToXML, each entry gets a key element and then either an ArrayListToXML call for ArrayList values or a single typed value element. A Hashtable value falls into that single-value branch, so its contents are probably written as one flat value instead of nested elements. The fix is to add a branch next to the ArrayList one, checked the same way by type name. It writes the key element and then calls hashToXML recursively on the inner table. Because hashToXML writes through the shared field w, the recursion uses the same writer. I want to confirm that hashToXML emits its own wrapping element, so the nested output stays well formed inside the entry.

In the file path, SerializeHashToFile calls w.Close() only after hashToXML returns. An exception leaves the XmlTextWriter and its file handle open. Wrapping the call in try/finally closes the writer either way. A test should serialize "{ M = { N = 4; }; }" and expect "<int>4</int>" in the output, matching the existing vector case.